When a detail refresh is running and the user moves to a different inmate before the downloads come back, the downloaded photo, charges, court dates, bonds and PBR records are saved under the newly shown inmate. The wrong inmate is then marked as downloaded. Separately, when the last two downloads finish at nearly the same moment, both can trigger the final view refresh, so the cache is reread and the detail card is reinitialised twice. Each refresh's results should stay with the inmate it started for, and the finishing step should run exactly once per refresh.

Today the refresh path starts an outer Task.Run that fires off the photo download and four record downloads (charges, court dates, bonds, PBR) without awaiting them. Each inner task reads the InmateDetail property at the moment it needs it: for the image ID, for the inmate ID passed to the WebApi call, and again for the ID passed to the upsert. When the four record tasks finish, they each call SendMessage(). It checks the four loaded flags, clears them, reloads from the local cache, sets IsinmateDetailDownloaded on InmateDetail, saves it through InmateData.UpdateInmate, sends "InitialiseDetailCardData", and finally clears IsBusy.

There are two causes. First, InmateDetail is read late and many times, so if the shown inmate changes while a request is in flight, the ID used for the request, the ID used for the upsert and the object marked as downloaded can belong to different inmates. The photo task has the same issue when it assigns ImageBlob. Second, the comment on SendMessage already admits that the flags are read and cleared without a lock. Two threads can both see all four set before either clears them, and both then run the whole finishing block.

For the first cause, I capture the inmate once, before Task.Run, into a local. Every download uses that local for the image ID, the inmate ID and the ImageBlob assignment, and it is passed into SendMessage so the downloaded mark and UpdateInmate apply to the same object. Taking a copy of just the ID would fix the requests, but the photo assignment and the downloaded mark need the object itself, so I hold the reference. For the second cause, I wrap the check-and-clear in a lock on a dedicated private object. I choose this over restructuring into Task.WhenAll or an Interlocked countdown because the current design of independent, unawaited downloads that each report in is deliberate and documented. A lock changes only the one racy spot. The whole finishing block runs inside the lock, which is acceptable: only one caller does real work, and the others just test the flags and leave. Monitor is re-entrant, so a subscriber that somehow calls back in on the same thread will not deadlock.

Some edge cases stay the same. The flags are still set outside the lock, which is fine because each task only sets its own flag and the decision to act is made under the lock. The flags remain instance fields shared across refreshes, and SendMessage still calls GetDataFromLocalCache, which probably reads InmateDetail rather than the captured inmate. That still needs a look to see what the view shows after a switch. What happens in the catch blocks, and whether a failed download sets its flag, also needs checking against the comment that the inmate is marked downloaded even if some downloads fail.

Nothing outside this class has to change. SendMessage is private and gains an Inmate parameter, so all four call sites pass the captured inmate, and I update the summary comment to describe the lock.

A test should use a fake WebApi whose calls block until released. It starts a refresh for inmate A, sets InmateDetail to B, then releases the calls. It should assert that the upserts carry A's ID, that A's ImageBlob is set and A is marked downloaded and updated, and that B is untouched. A second test should release all four record downloads at once, many times over, and assert that "InitialiseDetailCardData" is sent exactly once per refresh and that IsBusy ends false.